The print test for the app only proves that printing fails gracefully when no printer is installed. The preview is opened and closed without being looked at, and Print just expects the "No printers are installed." cancel message. Nothing checks that printing actually produces the list's content. Now that a PDF printer is available in the test environment, the test should show two things. The preview renders real, inked pages. A real print job writes a PDF whose page count matches the preview and whose text contains every row the activities list displays.

Today the test clicks "Print Preview...", closes the PrintPreviewDialog as soon as it appears, and dismisses an "Error" box with OK. It then clicks "Print...", answers the Print dialog with OK, and expects a "Cancelling Print" message box reading "No printers are installed." That only covers the no-printer path. With a PDF printer configured, that message no longer appears, so the test's expectation is wrong. The test also never verified what gets printed. I want to replace it with one that ties the preview, the printed output, and the grid together.

First I capture what the list shows. On the UI thread I call DisplayRows on the activities list's "grid" and take each UltraGridRow's "Name" cell text. I collapse its whitespace and keep at most 16 characters, because a long name is cut at the column edge and only the visible prefix can be expected in the print. Using the displayed rows rather than the data source keeps the check honest about what the user sees.

For the preview I handle only PrintPreviewDialog. Its PrintPreviewControl keeps the generated pages in a private "page_infos" field. If that is still null when the dialog appears, I force GeneratePreview through reflection, then read the PreviewPageInfo array. A page count alone would not prove anything was drawn. So I sample the first page's bitmap on a 3-pixel grid and require at least one pixel with brightness below 0.5. Sampling keeps it cheap, and the modulo on the row index keeps GetPixel in bounds. After that I close the dialog and assert the page was inked.

For printing I note the start time and answer the "Print" form with OK. Any other form is now unexpected, so I record its type and title and close it, then assert nothing was recorded. The PDF printer writes into the user's PDF folder per cups-pdf.conf ("Out ${HOME}/PDF"), so I look there. I take the newest *.pdf written since the start time and run pdftotext -layout on it to stdout. The job is asynchronous, so I wait up to 60 for the text to contain "Page " followed by the preview's page count. That presumably relies on the printout carrying page-number footers, which still needs a check in the printing code. Filtering by write time avoids picking up PDFs from earlier runs. The folder may not exist yet, so the helper returns an empty string until something appears.

Then I pin down the contract. pdftotext ends each page with a form feed, so the count of '\f' separators must equal the number of preview pages. That ties preview and print to the same pagination. Every captured row prefix must also appear in the whitespace-normalized printed text. Normalizing both sides guards against layout spacing differences.

Outside this file, the test environment needs the cups-pdf printer installed and set as the default, plus pdftotext available. The usings should be checked for IEnumerable and UltraGridRow. The test name should change to say that the preview shows the pages that printing writes to the PDF printer.